When the loudness window isn't loaded yet, applying values back makes the caller block for up to about thirty seconds, sleeping on its own thread. The apply should not freeze anything. It should take effect as soon as the window finishes loading, and should be skipped if the window never loads.

Right now, if FormMain isn't loaded, the method loops 30 times and sleeps 1000 ms on each pass where IsLoaded is false. Only after that does it call ApplyHelper, and only if the window loaded in the meantime. The sleep blocks whatever thread calls this. If that is the UI thread, which seems likely for a WPF window, the window probably can't finish loading during the wait at all. So the delay is wasted, and the apply is quietly dropped after about thirty seconds.

I'll keep the immediate call for the loaded case. Otherwise I'll subscribe a one-shot handler to the Loaded event that detaches itself and then calls ApplyHelper. I capture FormMain in a local so the handler acts on that same window even if the field is reassigned later. Polling with a timer instead would just bring back an arbitrary limit. A test should check three things: the call returns at once when the window isn't loaded, ApplyHelper runs exactly once after Loaded fires, and nothing runs if Loaded never fires.